The WLAN notification handling dispatches on raw numbers (8, 16, 128, 4) with comments naming the source, and unregistration passes a bare 0 as the source. Readers have to trust the comments, and a wrong number would silently route events to the wrong handler. Two local names are also misleading: the old peer state in the hosted-network peer-change handler is called just "state", and the value returned by the unregister call is called "reason". The code should read in terms of the named notification sources and use accurate variable names, with no change in behaviour.

Today the notification callback switches on Event.NotificationSource using literal cases 8, 16, 128 and 4, each with a trailing comment (ACM, MSM, Hosted network, 802.1X), and sends the event to AcmEventReceived, MsmEventReceived, HwkEventReceived or OneXEventReceived. During teardown, WlanRegisterNotification is called with source 0, the ignore-duplicate flag true and a null callback to drop every registration, and its last ref argument goes into a local named reason. The hosted-network peer-state handler builds two tordeVoHostedNetworkPeerState objects, one named state for the old peer record and one named newState.

None of this is wrong at runtime, but the meaning sits only in comments. I want each case to read Api.Wlan.WLAN_NOTIFICATION_SOURCE_ACM, _MSM, _HNWK and _ONEX, and the unregister call to pass WLAN_NOTIFICATION_SOURCE_NONE. Nothing else in the project changes with this, so those constants probably already live in Api.Wlan. I still need to confirm they are there and hold 8, 16, 128, 4 and 0, and that their type fits both the switch expression and the source parameter of WlanRegisterNotification. I am using the binding's constants rather than new local ones so there is one source of truth, and the comments become redundant.

On naming, the last argument of WlanRegisterNotification is the previously registered source mask, not a reason code, so prev fits better. In the peer handler, renaming state to oldState makes the pairing with newState plain where both are passed to tordeVoHostedNetworkPeerStateChangeMessage, and it makes a swapped argument easy to spot. The comment above the unregister call also changes from "source 0" to "no source" so it matches the named constant.

This is meant to be a pure refactor. The main risk is a constant whose value is not the literal it replaces, which would send events to the wrong handler or make unregistration fail. A test should send a notification from each of the four sources and check that the matching handler runs, check that unknown sources leave msg null, and check that the peer-change message carries the old and new states in the right order.